Local tunnel connections break TCP half-close. When an application shuts its sending side after a request, the tunnel closes the whole socket at once, so the reply coming back through the gateway is lost. A client that half-closes should still receive the complete reply, and the connection should close only once both directions are done. A reset from the far side, for example when the gateway does not carry a port, must still reach the application as a reset and not as a clean end of stream.

Today, when the read loop on a local connection gets a zero-byte read, it sends Finish on the channel and then calls End(false), which closes the socket. The far side's data that is still queued or still on its way never gets written. The same shortcut appears on the other side: when PeerClosed arrives and the write queue drains, the write loop calls End(false) right away, even though the application may still be sending. I want each direction to end on its own. I'll add an m_readDone flag. A zero read sets it, and End(false) runs only if m_finishing is already set and nothing is being written. When the write loop drains with m_finishing set but the read side still open, it calls Socket.Shutdown(SocketShutdown.Send) and swallows any error, so the application sees end of stream and can keep talking. Whichever side finishes last does the close. The reset path in PeerClosed stays as End(true). The comments in Attach and PeerClosed need updating to match the new behaviour.

The test should cover both paths. In the first, the client writes a large random payload to an echo server, half-closes, and expects the exact bytes back. This only works if the tunnel keeps the socket open after the read side ends. In the second, the client targets a port the gateway does not carry and must get an IOException on read, not a zero read. I'll use a blocking Connect there so the reset arrives while the read is pending.